The interactive host can only simulate a lost line by having the game server drop its clients. It cannot reproduce a line that stays open but stops answering, which is the case where a request hangs behind the wait spinner. Testers need a way to trigger that by hand, and the help text should mention it.

Today the host's "drop" command calls s_Server.Drop(), prints that the game server dropped its clients, and runs 0.2 s. The NetworkTests case for a request lost mid-flight is moving off Drop and onto a new Silence() on the test server. There the line stays open and nothing comes back, so the spinner stays up until the 8 s box appears. The old test had to hold Engine.SyncRoot so the click landed before the drop was heard. A silent line avoids that race. The host should let someone exercise the same state interactively.

Rather than add a new command, I'll take an optional argument on "drop". "drop silent" calls Silence(). Anything else keeps calling Drop(). The printed line differs accordingly, and the 0.2 s run stays. I'll add a "drop silent" line to the header comment and update the default help text to "drop [silent]". It is probably worth checking that Silence() exists on the server type the host uses. A test would confirm that "drop silent" leaves clients connected but unanswered, and that a plain "drop" is unchanged.